The list tab of the newer sale invoice screen (Frm_SaleTaxInvoice4) cannot be relied on yet. Users need to find today's invoices with the compact search, narrow the results by reference text, tick a found invoice and approve it through the action on selected rows. After that, a full line search with the filters cleared should still work. The older printing screen already does this search, and users moving to the new screen expect the same tables and filters. Approval must reach only the ticked invoice, and the results grid must keep the column layout the row actions and double-click depend on.

The list tab's Cmd_ShowResults search is being ported from Frm_SaleTaxInvoice_Printing onto this form's filter boxes, with the same tables and filters. Nothing in this test class covers that path yet. The existing tests open the screen with its voucher type settings and save an invoice. Those show that MakeInvoice, Shot, Pump, Answers and Scalar are there to drive the form and check the database, so a new scripted scenario can reuse them rather than building fixtures from scratch.

I plan a shared SearchAndApprove routine, run through the "call" command the way the save scenario is, plus a Fact that checks its console output and the database. It makes two invoices for party Alpha with references FIRST and SECOND, switches to Tab_List and runs a compact search. The layout matters here. Grd_Results keeps its "Selected" check box column at index 0, and the select puts saletaxm_id at 2 and saletaxd_id at 3. Grd_Results_DoubleClick reads those by index, so the test prints the names of columns 0, 2 and 3 and expects "FOUND: 2 Selected,saletaxm_id,saletaxd_id".

Next it types the lowercase fragment "sec" into Txt_RefFind and searches again. The point is that the reference filter matches part of the text, and I expect it to ignore case on the database side, though I should confirm that rather than assume it. It expects one row and reads the cells "Ref" and "Total Bill" by caption, because the actions on selected invoices also read the compact columns by caption. Then it ticks that row, queues a Yes for the confirm dialog and clicks Tb_ActionApproveSelected.

The database checks pin the result. The saletax_m row with ref_no SECOND has approved set to 1, and the FIRST row is left empty, which I expect to be NULL rendered as an empty string. That shows the action touched only the ticked row. Finally the test turns compact off, clears the reference and searches again, expecting "LINES: 2". With one item line per invoice, the non-compact line search should return both invoices still, approved one included. The test also asserts no "ERROR" appears, since the search does a rights check against the 'Search' access type for the logged-in user.